In przelot joins, picking the main holes on a side uses the wrong kinds of hole. The screws' holes, clearance and thread, should be the main candidates. Instead the selection only keeps AirForm and Confirmat holes. The przelot join then pairs the wrong holes, or finds no main holes at all.

FilterJoinPrzelotMainCandidates walks the session holes for one side. It skips null entries and keeps a hole only when its HoleKind is AirForm or Confirmat. Everything else is dropped without a log entry. That does not fit how the join model now describes screw joins. Elsewhere the connection kinds are Przelot and PrzelotFit, and screw target intents are ThreadOnTarget and ClearanceOnTarget. The screw in a przelot join is represented by Clearance and Thread holes, so those are the holes that should count as main.

I will keep the Select Case shape and swap the two accepted kinds for RoboJoinHoleKind.Clearance and Thread. The silent drop of other kinds and nulls stays as it is, and I will update the summary comment to match. I still need to check that no caller relies on AirForm or Confirmat reaching this list. Dowel holes are probably paired separately. A test should give a mixed session for one side and check that only the Clearance and Thread holes come back, in their original order.